Two things misbehave. In the bag-sorting level a dropped bag should score exactly once, but the result depends on how many physics steps happen to run in the frame where the mouse is released. With none, the drop can be missed, and with several it can count twice. The baggage-claim drop on the Squirel has the same frame-timing weakness. Separately, when the ad image download fails, the game still loads the image into the texture, reports "Image is Loaded" to analytics, and uses the result. A failed fetch should leave the existing texture alone and log nothing as loaded.

The drag scripts probably decide what a release lands on from state gathered in physics callbacks. That means the outcome is tied to frame timing rather than to where the bag actually is. I want tests that pin this down directly, so the test base gets a helper that presses on the object and moves it to a target over two frames. It then releases in a frame that runs a chosen number of engine physics steps before the host frame. In level 3 the test drops a bag into its matching bin with zero steps and expects a score of 1. After waiting for the next bag, it drops that one with two steps and expects 2, which catches both a miss and a double count. In scene 9, a bag dropped on the Squirel with zero steps must be destroyed, the Squirel's BoxCollider2D must be disabled, and "task" must be playing. The drop handling in the game scripts has to change to meet this, and that still needs a look.

On the ad side, LoadImage waits on the WWW request and then calls LoadImageIntoTexture, assigns the texture and logs the analytics event, all without checking Link.error. I'll guard that block on an empty error and dispose of the request afterwards, and dispose of the UnityWebRequests in the other coroutines too. The offline test currently checks the log only for some line starting with "Error". I'll tighten it to expect the connection-refused message in the log and no "Image is Loaded" analytics line, and I'll keep the existing checks that the texture, link and boolyesno are unchanged.